In the heatmap control, if the mouse stops over a gap between tiles and the user then opens the sub-sector map or scrip list, or clicks, the code can index the tile list with an invalid position and throw. Those actions should simply do nothing when no tile is under the cursor.

The handlers OnSubSectorMap and OnScripList, and the click path further down, all read HMList[_pos], where _pos is the tile hit by the last MouseMove. OnScripList and the click path already return when _pos is past the end, which covers a reload that shrinks the list. _pos can probably also be -1 when the pointer is over a gap, and neither check catches that, so HMList[-1] throws. OnSubSectorMap has no guard at all and reads HMList[_pos].Name right after clearing chksubsectorview.

I'll make the guard in all three places reject both a negative _pos and one at or past HMList.Count. I'm keeping the check local to each handler rather than clamping _pos in MouseMove, because clamping would pick a wrong tile instead of ignoring the action. In OnSubSectorMap the guard has to come before the checkbox is cleared, so an ignored call leaves chksubsectorview unchanged. A test should fire each handler with _pos at -1 and at HMList.Count and confirm there is no exception, no window is created, and the checkbox state is unchanged.